Converting a millimetre width to an odd pixel count gives the wrong result today. The millimetre value goes in as if it were already pixels, so 1.5 mm comes out as a pixel count that ignores the resolution. It should convert to pixels first and then round to the nearest odd count, the same way the ordinary back-conversion scales.

Right now ConvertBackNearestOdd hands the millimetre value straight to NearestOdd. Its own doc comment even says the value is taken as given, without dividing by the resolution. Any caller sizing a pixel kernel or window from a physical width therefore gets a count that tracks millimetres, not pixels. The fix is to divide by Resolution.Value first, as ConvertBack does, and then apply NearestOdd to the pixel value. I'll update the comment to match. I could call ConvertBack and round its result, but ConvertBack's return type and any rounding it does still need a look. Dividing directly keeps the fractional pixels intact for NearestOdd.

In the existing test, which sets up the converter's calibration, I'll assert that 1.5 mm gives 5. At that resolution 1.5 mm is 4.8 pixels, and the nearest odd count is 5. This value catches the old behaviour, because NearestOdd of 1.5 itself would not be 5. Other callers may have compensated for the old behaviour and probably need checking.